The pan, tilt, dimmer and gobo-shake effects repeat explicit float conversions in their arithmetic even where the operands are already floating point. This makes the speed and angle formulas harder to read and review. I want these expressions to read plainly, with no needless conversions, while every computed value (degrees per millisecond, target angles, normalised DMX levels) stays exactly as it is today.

In MouvementPan, degParMs is computed as GetAmpliPan() cast to float divided by TimePan, also cast to float. That happens in both the vitesseEffets <= 0 branch and the later branch guarded by TimePan != 0. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. The target angle has a similar case: it divides by a cast of (valMax - valMin - 1). valMin is a float, and valMax is probably one too, so that subtraction is already floating point and the cast is noise. I will drop only the casts that are redundant and keep the leading cast on GetAmpliPan(), because that is what keeps the division from being an integer division. I am not restructuring the formulas.

MouvementTilt repeats the same patterns and gets the same treatment. In GoboShake the 255.0f literal already forces float division. In Dimmer I still need to confirm that limiteMax is a float before relying on it. If it is an int, removing the cast would turn the result into an integer division that truncates. Tests should pin the documented values: amplitude 540 over 1000 ms gives 0.54. With rotation sign 1, valeurDmx equal to mPreset.valeurMin gives a target of -270. Dimmer and gobo-shake outputs for mid-range DMX values should be fractions, not 0.